The dungeon validator gives wrong answers when a room with a door sits next to the search path. In a room's neighbours, a locked door in one direction makes the check give up on that room entirely, so a treasure reachable by another way from it is reported as unreachable. Also, a key found in a previous check leaks into the next one, and the retry that should run once a key is found never reaches rooms past a door. I want the validator to answer correctly: a door without a key blocks only its own way, a key found anywhere opens doors, and each check starts fresh.

Today hasWayBetweenEntranceAndTreasure starts from the entrance and calls roomHasAccessToTreasure with a shared visited list. For each direction, roomHasAccessToTreasure looks up the neighbour. If the neighbour holds the treasure, it reports success. If the neighbour has a door and DUNGEON_VALIDATOR_HAS_FOUND_KEY is false, it returns false at once. Otherwise it marks the neighbour visited and recurses. The early return is the main fault. It does not just skip the door room; it abandons every direction not yet tried from the current room. So if the door lies to the right of a room and the only path to the treasure goes left, the answer depends on the order the directions are checked in.

There are two further problems around the key. The flag is never cleared at the start of hasWayBetweenEntranceAndTreasure. A key seen in one validation therefore carries into the next, and a dungeon whose key has been removed can still pass. The second pass, meant for a key found after the search has already gone by a door, reuses roomVisitedByAlgo from the first pass. Every room reached the first time is already in that list, so the second pass is skipped at the entrance's neighbours and never gets back to the door it should now open. The flag itself is probably set when a visited room has a key, but I still need to check where that happens.

For the fix, I clear the flag at the top of hasWayBetweenEntranceAndTreasure. I give the second pass a new list that holds only the entrance. In each direction, the locked-door case becomes one more condition that keeps the search from entering that neighbour, beside the "already visited" test. The code is four hand-written direction blocks, not a loop, so a "continue" does not fit. Folding the door condition into the existing guard lets the block fall through to the next direction without reshaping the function. A door room skipped this way is not added to the visited list, which matters because the second pass must still be able to enter it.

The bottom direction is laid out differently. Its door check sits before the treasure check, inside the canGoTop guard. There I move the door condition into that outer guard, so control falls through to the next direction instead of returning. In the other three directions the treasure check stays ahead of the door condition, as it is now. I'm not changing that ordering here.

The retry runs at most once and only when the first pass failed with the key flag set. With the key set, no door blocks anything, so one extra pass is enough.

The editor test should build a side way: a room to the left of (6,6) leading to (5,7), and a door at (7,6). With the treasure in the side room, validation must succeed even though the door sits next to the path. Then I move the treasure back behind the door and put a key in the side room. The key is found only after the door has been passed by, so this must succeed through the second pass. Last, I remove the key and assert failure. That call runs right after a successful one that set the flag, so it also pins down the reset at the start.